The CommInterface message timeout is written as the bare literal 10000 in two places: the field initializer and the constructor. The default should be defined once, so that the two values cannot drift apart and the meaning of the number is clear to readers.

Right now MsgTimeout is set to 10000 twice: once where the field is declared, and again at the top of the CommInterface constructor. The comment beside each says the default is 10 seconds and should never time out. If someone changes one and misses the other, the two assignments quietly disagree, and the constructor's always wins because it runs after the field initializer. I'll point both spots at a single named DefaultTimeout value. It has to be usable in a field initializer, so a const uint in the class fits, and I'll keep its value at 10000. The redundant assignment in the constructor could simply be dropped. I'm keeping it so the structure of the "init all" block stays the same and nothing else needs touching.

Behaviour doesn't change. The type stays uint and the value stays the same. The 10 sec comments still hold. I'll also check whether any other part of this file compares against or resets to the literal 10000, because those should use the same name. A test only needs to confirm that a newly constructed CommInterface still has a timeout of 10000.